The asset loader breaks in two ways. A waiting load whose parameters carry no bundle throws a null reference when the queue is processed, so that asset never loads. The priority comparer also never reports two loads of equal priority as equal. Loads without a bundle should move straight into loading, and equal priorities should compare as equal so sorting stays consistent.

In the loop over mLstWaiting, the code reads loader.Param.Bundle.Request to decide whether a loader can move to mLstLoading. A bundle with a pending Request serves one load at a time. When Param.Bundle is null, that access throws and stops the queue. I'll check for a null Bundle first and treat it like a bundle with no pending Request, since nothing is there to wait on. I am not adding a separate skip branch. The load path after the move probably needs a look to confirm it copes with a null bundle.

SortLoaderByPriority returns -1 when r's priority is less than or equal to l's, so equal pairs get -1 in both directions. That breaks comparer consistency for List.Sort. Adding an early return of 0 on equal priority fixes this, and the comparer's comment should be updated to match. Equal-priority order is still unstable, which is acceptable. Tests should cover a waiting loader with a null Bundle moving to loading, and compare(a, b) == 0 when the priorities match.